At the seal management screen, a user who checks in a range of seals, saves, and then switches to issuing in the same window cannot reliably save the issue. The second save should succeed just as it would in a fresh window. The check-in record should then show as issued with one seal left, and only the issued seal should be recorded against the recipient.

Each flow works on its own when the form is freshly opened. Chaining them in one sitting is the problem: check in B3001–B3002, save, click the issue radio button (_Ctrl_rBtn0ut), pick a seal in the grid, press add, and save again. Probably the first save leaves state on HY_SFGL that the issue path still uses. That could be the pending check-in entries, the current operation mode, or the range fields. The second save then either fails or writes the wrong rows. I still need to look at what the save handler resets after success and what the radio switch clears. The fix belongs in that reset, so that both a successful save and a mode change start clean. Special-casing the issue path would leave the same stale state waiting for other sequences.

The test should drive the real sequence through the UI and check the database, not the form's fields. After the issue, the hy_sfjcd row with qshm B3001 should have jcbz '出' and sysl 1. Querying hy_sfgl for qlr '张三' with fh like 'B%' should return only B3001. That shows the check-in rows were not saved a second time and B3002 was not issued along with B3001.